FactoryNetworkMessage imports several protobuf namespaces it no longer uses, such as message center data, invited notifications and the buy/use booster and buy lives packs. This clutter makes it hard to tell which protocol types the factory really depends on. It should import only what it uses, and it must keep compiling and behaving the same.

FactoryNetworkMessage currently imports Getallmessagecenterdata, Sendinvitednotification, Buybooster, Buylives and Usebooster, along with the core and game command namespaces, Common and Paymenthelper. As far as I can tell, nothing in the class body refers to types from those five namespaces, so they are probably leftovers from earlier request wiring. I remove only those five and keep Corecommands, Gamecommands, Common and Paymenthelper, because the factory still appears to rely on them. I could have trimmed more aggressively, but the body still needs checking before any of the remaining imports go.

Other files get the same cleanup, and one caller switches to the fully qualified GameCommands.BUY_LIVES. That suggests dropping these namespaces can expose or remove name clashes. So I need to rebuild after each removal. If a type from a dropped namespace is still resolved somewhere, the build fails and the import comes back. No behaviour test applies here. A clean compile, plus the existing networking tests still passing, is the check.